The MMHead business-layer tests post stock receipts for the test items BOLT and NUT (item ids 941 and 942). Those postings write rows into the stock ledger, and the rows are never removed once a test finishes. Later tests, whether in this class or elsewhere, can then read that leftover ledger data, so balances and results change with test order and runs become flaky. Each test in this class should leave the stock ledger as it found it, so no other test sees the postings it made.

Right now MMHeadBLLTests runs MMHeadTestData.SetUp() in its constructor, and nothing happens after each test. xUnit builds a new instance of the class for every test, so the setup runs every time. The documents the tests post, such as the receipt in ReceiptJson with detail lines for ItemId 941 and 942, write stock ledger rows, and those rows stay behind. The next test, in this class or another one, then starts with ledger history it never created. Stock balances or costs computed from TSTOCKLEDGER will differ depending on which tests ran first.

Since xUnit creates one instance per test, implementing System.IDisposable on the class gives me a hook that runs after each test, matching the per-test constructor. A class fixture or collection fixture would run cleanup only once for the whole class. That would still let tests inside this class see each other's postings, so the per-test Dispose fits better here. In Dispose I delete the rows with TestDatabase.Execute, the same way the test data is probably inserted. I limit the delete to ITEMID IN (941, 942) so that only the items this test data owns are touched and no other suite's ledger rows are removed.

Some edge cases. If a test fails partway through, Dispose still runs, so partial postings get cleaned up too. If a test posted nothing, the DELETE just matches zero rows, which is fine. I should check whether posting also writes to other tables keyed on these items, like a stock summary or balance table, or to MM head and detail tables. If it does, the same kind of leak exists there, and it may need to go into the same Dispose. I also want to confirm that MMHeadTestData.SetUp() copes with existing rows, because the head and detail records themselves are not removed here.

To check it, a test can post the receipt and then, after the instance is disposed, assert that no TSTOCKLEDGER rows remain for items 941 and 942. Another way is to run two posting tests one after the other and confirm the second one sees only its own quantities, for example 10 and 5, and not totals that include the first test's postings.